The start screen's back/forward navigation never appears. Opening a new page drops the previous one, so there is nothing to return to and the navigation buttons stay hidden. Opening a page should remember the page it replaces, so users can go back to it.

The `_history` stack in `StartElementManager` is meant to hold pages that can be returned to. The forward button pops the top entry and shows it. Nothing in this class ever pushes onto the stack, though, as its own doc comment admits. So unless some other code fills it, the stack stays empty and the navigation buttons stay hidden. `Open` is the natural place to record history because every page swap goes through it, whether or not a transition is used. I'll push `_currentElement` at the top of `Open`, before the transition branch, so both paths record it the same way. A null check covers the first page, when there is nothing to remember.

One thing to check: if the pop handler shows the popped page by calling `Open`, that would push the current page again. That is probably not what we want, and it needs a look. I'll also update the field's comment. A test should open two pages and assert that the first is on the history.